The guild lobby popup uses names that say nothing about what they hold: a message dictionary called `mDic`, a multiplier called `_byte`, and locals named `result`, `str` and `unityAction`. The guild info view in the castle screen uses the same `_byte` name for its text-length multiplier. A reader has to trace each use to learn what it means, and that slows review of the message list, text-limit checks and application handling. Every name should say what it holds. Behaviour must stay exactly the same: byte limits, message order, member-count updates and the popups that appear.

The popup keeps a dictionary named `mDic`. It is cleared and refilled from `corps_get_message_data` with its string keys converted to int, then rebuilt through `OrderBy` on the key so that enumerating it gives messages in numeric order. The name hides all of that. `_byte` holds 3, and it is multiplied by `max_textCount` in two `CheckTextBytes` calls, once in the input value check and once before sending. The doc comment already calls it bytes per character, but the leading underscore and the bare word "byte" make it read like a type or a raw byte value. The castle view declares its own `_byte = 3` and uses it the same way, so I'll rename both together.

Several locals are just as vague. In the application-query callback, `result` is the drop in waiting-list length, `tempWaitingCount` minus the current `corps_application_query.Count`, and it goes to `UpdateMemberCount`. The comment says it counts requests that left the list and were added to the head count. That callback seems to reach this branch only when the accept flag is passed, so I'm naming it for approved requests, though the gating condition should get one more look. In the approve-all callback, `str` only ever holds one of two localization keys, "024000112" or "024000113", chosen by whether `userData` is 2. In the war-result callback, `unityAction` is the delegate run after the result panel closes, and it stores the day of the month under a per-uid key.

I'm choosing names that describe the contents: `messagesByKey`, `bytesPerChar`, `approvedCount`, `messageKey` and `onResultClosed`. I considered replacing `_byte * max_textCount` with one precomputed limit field. That changes the shape of the code rather than its readability, and the two classes use different `max_textCount` values, 70 in the castle view. Keeping the multiplication with a clearer name makes the renames purely mechanical.

Some edge cases need checking. `_byte` is a private field with no serialization attribute in either class, so Unity should not have stored it in a scene or prefab, and renaming it should not lose any data. The same holds for `mDic`. I still need to search for any reflection or string lookups that use these names, which is unlikely but cheap to rule out. I'm also shortening the delegate's type from `UnityEngine.Events.UnityAction` to `UnityAction`. That compiles only if the file imports `UnityEngine.Events`, so I'll confirm the using directive is there and add it if it isn't. The rename must also catch every use of `mDic`: the `Clear`, the `Add` in the loop, the reassignment from `ToDictionary`, the `Keys` enumeration and the indexer. Any missed use fails the build.

Beyond the castle view's `_byte`, nothing else should need changing, because every renamed item is private or local. I'll grep the project for `mDic` and `_byte` to make sure no other class declares or uses a member with that name that I meant to change too.

No new tests should be needed because behaviour must not change. A clean compile is the main check. A manual pass should confirm the following. Text longer than `3 * max_textCount` bytes is still rejected with the "024000097" message in both the lobby and the castle view. Guild messages still appear in numeric key order, so "10" comes after "9". Accepting all applications raises the member count by the number that left the waiting list. Accept-all and reject-all show their respective messages. The war-result panel still opens with mode 2, 1 or 0 depending on which results exist, and still runs the save callback when it closes.